Two bugs in the camera view. The screen-clip region lands in the wrong place: it is shifted away from the picture instead of matching it. Overlay text also shows the wrong colour: picking red gives blue, and the reverse. Captures should cover exactly the video area, and text should appear in the colour the user picked.

When I build capRectangle, I currently add top to positon.X and left to positon.Y. That mixes up the axes, and it probably offsets twice, because positon most likely already marks the picture area's origin on screen. The width (right - left) and height (bottom - top) are right. So I keep the size and use positon as the origin with no offset. I still need to check how positon is computed, so I can confirm it already includes the openCams margins. A test should check that the Clip form's rectangle starts at the picture's top-left corner.

For the text colour, Color.ToArgb() gives 0xAARRGGBB. Masking it with 0x00FFFFFF clears alpha but leaves red in the high byte. KoSetArgument most likely expects a Win32 COLORREF (0x00BBGGRR), which is why red and blue come out swapped. ColorTranslator.ToWin32 gives that layout, and I keep the mask so the top byte stays zero. Green and grey look the same either way, so a test should use pure red and expect 0x000000FF.